The pack reply from the server now carries the map save and the map records after the record, cards, skills and leadership. The client reads only the first four entries, so the save and the records are dropped. Both should be kept when a pack reply arrives, including at logon, so map progress is available after logging in.

Today `SetPackReply` stores the record at index 0 in `PersonDataArr` and passes the reply to `PackData.SetPackData`, which reads the cards, skills and leadership at indices 1 to 3. The logon coroutine does not call `SetPackReply`. It repeats those same two statements inline. That means any new field handled in `SetPackReply` would silently go missing on logon. So I store index 4 into `SaveArr` inside `SetPackReply` and have the logon path call `SetPackReply` instead of its inline copy. That way every pack reply is handled by the same code. The records at index 5 belong to `PackData`, so `SetPackData` takes them into `MapRecordArr`. I also update both doc comments to describe the six-entry layout.

The casts differ. `as Array` gives null quietly, while `(Array)` throws if the entry holds something other than an array. Neither guards against a short reply. Replies from an older server, or other calls that reach `SetPackReply`, still need a look to confirm they send six entries. A test should feed a six-entry logon reply and check that both `SaveArr` and `MapRecordArr` are filled, and that `TopUI` still gets the record.